The report manager's main class no longer builds. It refers to forms, dialogs, the RDL generator, the exporter and several of their members under names that do not match the declarations elsewhere in the project. Related files, such as the Access exporter, the report settings dialog and the data table reader, are being brought into line with the main class's own fields at the same time. Every call path should compile and behave as before: showing a report in the viewer, exporting to PDF, Excel, image, CSV or Access, and the evaluation row trimming. No feature or behaviour change is wanted.

The main class is the hub of the library. It holds one viewer form for the life of the instance, creates an RDL generator in its initialiser, opens a progress/parameters dialog when the GUI or export dialog is requested, fills the viewer's local report, renders to PDF, Excel or image, and writes CSV or Access files through an exporter object. Right now it names these collaborators in ways that do not resolve. It uses PelveraReportManager, Parameters, a bare RdlGenerator, DataExporter and ExportDialog. On the form it uses PrintReportviewer1 and ReportSettingsButton. On the generator it uses GenerateRdl, RecordsPerPage, ExportCounter and ColumnCount. It also calls GenerateAndLoadReportLdl and DesignRdlFrom*File as though they were local.

The fix is to point each reference at what is actually declared. That means frmMain with its rvMain viewer and the tsMainbtnReportSettings and tsMainSepReportSettings toolbar items, ProgressStatusDialog, ReportDefinition.RdlGenerator, Output with ExportCSV and ExportMSAccess, ExportOptions, and CreateReportDefination. The data preparation calls go to the shared DataTableReader methods PrepareDtSettings and DesignRdlFromXMLFile/CSVFile, qualified as a.DataTableReader. Why that prefix is needed is unclear to me. I will keep it only if it is what makes the reference resolve.

I could do it the other way and rename the forms and generator to the names the main class expects. I am not doing that. The other files being touched are moving toward the main class's own fields: dataTable_, dataSet_, InstRdlGenerator, and probably ApplyEvaluationLimit for the trimming routine. So the convention is clear. The main class keeps its field names, and external types keep theirs. Renaming frmMain's controls would also mean editing designer-generated code and resources. That is far more churn for no gain. I keep the spelling CreateReportDefination because that is how it is declared.

The property mapping needs the most care, because it is semantic and not only spelling. After trimming, the old RecordsPerPage held sourceTable.Rows.Count, and it now becomes ProcessedRecordCount. ExportCounter holds the displayed or exported count, capped at MaxEvalRecordCounts in evaluation mode, and it becomes DisplayedRecordCount. ColumnCount becomes TotalCount. That last name does not obviously mean columns, so I still need to check that nothing else reads TotalCount as a row total. Reads and writes must map the same way. The export path sets IsDataCollected when ProcessedRecordCount is at least 1. The Access exporter then treats a nonzero ProcessedRecordCount as permission to open the recordset and insert rows. If either side used the other counter, an export of trimmed data could silently write nothing or the wrong number of rows. The comments still mention RecordsPerPage, ColumnCount and GenerateRdl, so they should get a look afterwards.

Disposal in CleanupLibraryResources still disposes the viewer control before the form. That just needs the new member name, and I keep the order. The settings-button visibility still follows IsShowReportSettings in both the refreshing and non-refreshing load paths. _frmManager is still constructed with Me as an instance initialiser, so frmMain must have a constructor that takes the main class. That is worth confirming, together with the ProgressStatusDialog constructor's five-argument shape (owner, method name, recordset, path, table).

The first check is that the whole solution compiles. Beyond that, a test should do three things. First, run a non-GUI DataTable export to CSV and to MDB and confirm that the row count in the output matches the source. Second, in evaluation mode with more rows than MaxEvalRecordCounts, confirm that DisplayedRecordCount equals the limit and ProcessedRecordCount equals the trimmed table's rows. Third, with the GUI on, load a report and confirm that the viewer's data source uses DatasetName and that the settings button's state follows IsShowReportSettings.